The OData provider's token request no longer matches the shared HTTP posting helper, whose parameter order and set have changed, or the revised cache type set. It needs to build again and send the same token request with the same meaning.

Right now the provider builds its cache settings with `CacheType.Response` and then calls the posting helper with a run of positional arguments. The old order is a false, the two `out` values for statistics and OData processing instructions, then false, true, "DEFAULT", null, "application/json", "Token", true. The sibling providers and the OAuth base class are moving off `CacheType.None`, `Orthogonal` and `MemoryCache` to `CacheType.Temporary`, so those enum members are probably being consolidated. I use `Temporary` here too rather than inventing another mapping. I still need to check that `Temporary` does not return a stored token response.

The helper now takes true, null and "DEFAULT" before the two `out` arguments. After them come "application/json", false, false, null, then "Token" and true. Its signature has one more argument than before, so I fill that slot with null. Because every argument is positional, a value in the wrong slot still compiles when the types line up. I mirror the order used in the OAuth base, where comments mark "DEFAULT" as the resiliency value and one false as depagination logging. A test should check that the token call still sends "application/json" and the "Token" label, and that the resiliency profile arrives where the helper reads it. It should also check that the statistics and processing-instruction outputs are still filled in.